The radiance material hard-codes its render queue as the literal 3000, and related cloth materials set _Cull to a bare 0. The wanted outcome is that these values read as named Unity rendering enums, so their meaning is plain without comments, and rendering stays exactly the same.

The radiance material sets renderQueue to 3000, and its only explanation is a comment about drawing after opaque geometry. That 3000 is the value of Unity's RenderQueue.Transparent, so I can write (int)RenderQueue.Transparent. The integer stays the same, which means draw order and blending against the cloud maps do not change. I keep the integer cast because renderQueue is an int. This file probably needs a using directive for UnityEngine.Rendering, unless it already has one; I still need to check. I am not moving to a different queue such as Transparent plus an offset, because the goal is readability and not a change in behaviour.

The same kind of cleanup applies to the cloth materials, where _Cull set to 0f becomes (float)CullMode.Off, also 0. Both changes keep the same numbers. A test only needs to check that the material's renderQueue is still 3000 and that _Cull is still 0.